In the IEC 61850 mapping editor, a value of type INT24U cannot be entered above 65535. The field accepts only 16-bit numbers, even though the type is a 24-bit unsigned integer. The same limit shows up in the ENCS3m V2 and ENCM3 V5 mapping views. Users need the full unsigned range for these values, as they already get for INT24. Separately, whether a mapping counts as a parameter reference should depend on the selected source type itself. It should not depend on where that type happens to sit in the source list, so that both checks behave the same.

Today the setter behind ValueString sends INT24U through InputValueValidator.ConvertToUInt16Valid, casting UIntValue down to UInt16 for the fallback. That caps entries at 65535 and can also corrupt the fallback value when the stored value is already larger. INT24 already uses a 32-bit converter. The simplest consistent fix is to parse INT24U with ConvertToUint32Valid and pass UIntValue directly. That does not enforce the exact 24-bit ceiling, so values above it are still accepted at this layer; whether anything downstream limits them still needs a look. The ENCM3 V5 view model has the same INT24U branch and needs the identical change.

The second issue is in the source-type checks. ValueAvailable compares Source?.EnumIndex to MappingValueTypeEnum.Value. ValueRefAvailable and the time-stamp ON/OFF check instead compare ListSource.IndexOf(Source) to MappingValueTypeEnum.ValueRef. Those agree only when ListSource holds every type in enum order. If the list is filtered or reordered, or Source is not in it at all (IndexOf gives -1), the ValueRef checks silently go wrong. I'll switch both to Source?.EnumIndex, matching ValueAvailable. The null-conditional keeps a null Source from throwing and makes the comparison simply false. I'll also reword the comments so they no longer describe the mismatch.

Tests should pin two things. First, entering a value such as 70000 for INT24U keeps it in both view models, rather than reverting to the old value. Second, with a ListSource missing some types or in a different order, selecting the ValueRef descriptor still makes ValueRefAvailable true, and also the time-stamp flag when bType is TIME_STAMP.